The app still carries the old DrareFen product name in its code namespaces, and in user-facing text such as the promoters page title. The project is being rebranded as UpLive. Everything should use the new name consistently so the codebase and the screens match the product.

This supervisor model file declares its namespace as DrareFen.Mvc.SpvSupervisor. It imports DrareFen.Mvc.UsrUser and DrareFen.Mvc.StnStation, along with the language and connection constants namespaces and telneza.data.sqlite.exceptions. Because the whole solution is moving to the UpLive root namespace, I rename the namespace to UpLive.Mvc.SpvSupervisor. The user and station imports follow to UpLive. Other files use the same rule, so partial classes and cross-references such as the supervisor requester, which also moves from DrareFen.Mvc.SpvSupervisor to UpLive.Mvc.SpvSupervisor, still resolve.

I could keep the old imports and only rename them, but the language and connection constants and the sqlite exceptions namespace appear to be unused here, so I drop them instead of carrying them over. A clean build needs to confirm that nothing in the file still depends on them. Any remaining DrareFen references elsewhere in the solution, such as XAML, reflection strings, or the project default namespace, probably still need a search. A build with no unresolved types is the main check.